Several product pages act on requests without checking who is asking. A visitor who is not logged in can call the product and product-image delete pages. An ordinary member may be able to mark a product as a promotion. Saving product info may not demand a login. The comment-delete page trusts a userName taken from the request, so a member can name themselves and delete someone else's comment. These pages should act only for an administrator or the row's own writer, and refuse everyone else with a clear message. The image-comment upload should also refuse an empty file name.

At present the comment-delete page reads userName straight from the request and passes it to SessionManager.IsWriter. The rule therefore checks whatever name the caller sends, not the real author. The existing test only sent userName=admin from a non-admin member, which IsWriter rejects anyway, so the weak spot never showed. The image-delete page reads imageID and productID, deletes, and redirects, with no check at all. For the product delete, promotion and product-info pages, I still need to look at what each one checks today. The new tests will settle what they must do.

The fix is to find the owner from the stored row, not from the request. For comments I load the row with ProductCommentManager.GetCommentByID and take its userName. For images I load it with ProductImageManager.GetProductImageByID and check IsWriter against its userName. I keep IsWriter because it already covers both admin and owner. A caller can forge a request parameter, but not the stored row. Topic deletion has the same pattern, so I will look it up by topicID there too, and keep the fix the same across the forum and member pages.

Edge cases: a missing comment must give a null userName and fail IsWriter, not throw. A missing image must take the refusal branch, which shows the "不是有效用户" alert and goes back, before any delete runs. The promotion page must refuse a logged-in member who is not an admin, not only anonymous visitors. So the test registers a fresh member through reg3.aspx, which logs them in, and uses that session. The upload page should answer "文件名不能为空" when the file name is empty, not fail on it.

In the test file, I change the comment test so the member sends their own name with someone else's commentID. That is the case that used to slip through, and it must still get "不是有效用户". Before the admin deletes the product, an anonymous site calls deleteProduct.aspx, and the product row must still exist. Before the admin sets the flag, the member calls SetProductPromtion.aspx, and isPromotion must stay 0. An anonymous post to SaveProductInfo.aspx must return "请先登录". An anonymous deleteProductImage.aspx must return "不是有效用户", and then the admin's call still redirects and removes the image.

The tests should pin down the outcome in the database, not only the message: the row is still there, the flag is unchanged, the comment count is unchanged. They should also check that the admin path works afterward, so the new checks block the wrong callers without blocking the right ones.